In the message manager's search page, opening a result's surrounding context covers the search results, and there is no way to get back to them. Users need a way to close the context view and return to the results they were looking at.

Right now the message-context control sets its Content straight to a read-only RichTextBox and hands that box to MessageContextControlModel. In the search page the control sits on top of the results. The mediator's toggle between search and person views used to collapse it only when leaving search. So once a context is open, nothing in the control lets the user dismiss it. I'll wrap the box in a DockPanel with a "返回" button docked at the top, and the button collapses the control's own Visibility. That is simpler than adding an event for the mediator to handle, and the mediator is changing anyway to collapse the context on every toggle, so a new search also shows its own results.

I'm also setting IsDocumentEnabled on the box. That is probably needed so that any interactive inlines the model puts in the document respond to clicks inside a read-only RichTextBox. The model still gets the same box, so its rendering should stay as it is. A test should check that clicking 返回 collapses the control and leaves the results visible, and that starting a new search hides any context that was open.